When several news push alerts are showing, tapping one can open the wrong story, because its news id may come from a different alert. Each alert should open its own story. An alert that replaces an earlier one with the same notification id should open the newer story.

The FCM handler builds the PendingIntent for each alert with PendingIntent.GetActivity(this, 0, intent, PendingIntentFlags.OneShot). Because the request code is always 0 and the intents differ only in extras, Android treats every alert's PendingIntent as the same one. The newsId extra delivered on a tap can therefore belong to another alert. I will use notificationResponse.notificationId as the request code so each alert gets its own identity. I will also add UpdateCurrent, so that when a later push reuses a notificationId the existing PendingIntent picks up the new newsId and does not keep the stale one. Making the request code unique without UpdateCurrent would still leave a replaced alert opening the older story.

The test should cover both cases. It pushes news 5 and 6 under notification ids 9 and 10. It then pushes 1 and then 2, both under id 11. It opens 10, then 9, then 11, checking that the detail title matches news 6, 5 and 2 in turn, and goes back after each. Opening them out of push order helps catch mixed-up extras.